Errors in cumulative measures data are hidden or hard to diagnose. When the data is built from a session, the exception is logged and then swallowed, so callers get a half-built object. When a measure lookup fails, the extra log lines are of little use and the rethrow loses the original stack trace. Asking for measures data from a session that has none should give nothing rather than fail.

The constructor of CumulativeMeasuresData around line 64 catches any Exception, tags the message and carries on. Whatever went wrong, the caller still gets an instance, probably with measures unset or partly filled, and the real fault shows up later somewhere else. I'll keep the log call and rethrow with a bare throw. The MeasuresData property currently builds a new CumulativeMeasuresData(this) every time, even when this.data is null. That is probably the most common way into that catch, so it should return null in that case. Callers of MeasuresData need a check to see whether they handle null.

In the accessor catch around line 167, throw ex resets the stack trace, so it becomes throw. The lines logging GetLength(1) and GetLength(2) assume three dimensions. On an array with fewer dimensions they would throw inside the catch and hide the first error. So I keep the first-dimension length and instead log the channel and selectedMeasure indices, which show what was out of range. Tests should check that MeasuresData returns null when there is no data, that a bad index rethrows with the original stack, and that a constructor failure reaches the caller.